When a file chosen in Open turns out to be too short to be a real image, the editor should refuse it and leave the file that was already open untouched. The title should still name that file, its data should still be loaded, and Save should write back to that file, not to the rejected one. Today nothing checks that this holds. Losing or overwriting the working file because of one bad pick would be costly, so this behaviour needs a regression test.

The tests in this class drive mainScreen inside a separate AppDomain through Run. Run is probably given a step name, the files that Open will return in order, and the answer to give any message box. The missing case is an unreadable file. I build it by writing the first 500 bytes of defaultua.c99 over a second .c99, so it has the right name but is truncated. The step opens the good file, then the short one. It then edits Rx1 to 151 and saves. It records the window title so the test can check it from outside the domain. Before closing, it pumps messages for a short while, because the watch thread still has an Invoke pending after the edit. That wait follows the pattern the other tests now share through DisposeMain.

The test should pin the refusal text "未找到文件". It should also check that the title is still the first path plus " - CE99". Reading the saved file back, bytes 36 and 37 should hold 151000000 / 6250, big-endian. Every other byte should match the original exactly, which proves nothing from the short file leaked in. It also proves nothing else was disturbed. The domain is unloaded in a finally block, so a failed assertion does not leave it running.